The memory-size properties in this Sharc block source (SizeState32Mem, SizeParamMem, SizeCirc32Mem and the rest) return long literals wrapped in a cast to long that does nothing. The cast adds noise and probably triggers analyzer or IDE warnings about redundant casts. These getters should read cleanly and return exactly the same values as they do now.

Each size property returns a hex literal that already has the L suffix, so it is already a long. The (long) cast around it does nothing: it is redundant, and tooling probably reports it. I want the plain literal in every getter. That covers SizeState32Mem at 0x2L, SizeParamMem at 0x3L, and the ones returning 0x0L: SizeState48Mem, the circular-buffer sizes, the scratch sizes, SizeTableMem, SizeState32BMem and SizeState32CMem. I could drop the L suffix and keep the cast, or drop both and rely on implicit int-to-long widening. Keeping the suffix is the most direct form: the literal's type matches the property type with no conversion at all.

Behaviour does not change. The values and types stay identical, so callers are unaffected. The other source classes in this family probably have the same pattern and need a look, so the cleanup stays consistent. A test does not need anything new. At most, an existing test should confirm that the size properties still return 2, 3 and 0 as before.